The toad boss's shooting code names its aim values with cryptic short names (`thr`, `rel`) in both the attack and sweep states. That makes the projectile-aiming logic hard to read and maintain. Rename them descriptively, with behaviour left exactly as it is.

In ToadAttack, the shooting routine builds a point at the target's x and z but at the boss's own height, calls it `thr`, subtracts the boss position into `rel`, and passes `rel` to `Quaternion.LookRotation` when instantiating the bubble. The comment above explains the flattening, but the names don't say which value is the point and which is the direction. I'll rename the point `shootingTarget` and the vector `shootingDirection`. A bigger restructure, such as extracting a shared aiming helper, isn't needed just to clarify names.

ToadSweep has the same `thr` naming. There it already holds a direction, the muzzle's forward with y zeroed, so it becomes `shootingDirection` for consistency between the two states. Every use of each variable in the shown statements has to be renamed together, since a missed reference will fail to compile. No test needs to change. A quick play check should confirm that bubbles still fly level toward the player and still follow the sweep.